The tutorial test in DailyTests stops after the first step. It checks only that pushing the left stick up runs the hero forward and that the saved settings then hold tutorial stage 2. The next steps are never exercised: running back, jumping, and the Aim hint that should show over the look pad after a pause and resume. The test should drive the tutorial through to the fourth step and confirm the saved stage reflects that progress, so regressions in those steps are caught.

Today the Tut11 scenario calls PlayAlone with a budget of 10 and a callback that waits for the "left stick … up to run forward" hint. It then touches JoystickLeft at 0 100 and expects the hero line to show Run True with Y 1.00. Afterwards it reads the last SettingsGet and asserts isFirstGameSession false and tutorialStage 2. I want to continue in the same callback. I push the stick back with 0 -100 and wait for Y -1.00 on the hero line. Then I touch and untouch JoystickJump and wait for Jump. Finally I wait for the "right side of the screen … to look around" text while sending "click Pause" and "click ResumeButton". The task says the hint shows after a pause and resume, so the screen check carries those clicks.

More steps take more time, so I raise the budget from 10 to 20. The final assertion becomes tutorialStage 4. The test should pin down that each input moves the hero as expected, that the Aim hint appears after resuming, and that the progress is saved. The comment needs updating to describe the new steps.